The Drawing2 form's partial files use several different names for the same two things. The active drawing tool or mode has one name in the canvas and prompt code, another in the cursor code and a third in the zoom and edit code. The status-bar text has separate "hint" and "prompt" setters. The context menu field has an unclear name. Anyone reading across the files has to work out that these are the same state. I want each concept to have one consistent, descriptive name throughout the form, with no change in behaviour.

Today the form reads its current tool through GetCurrentMode in this file, GetActiveType in the cursor-appearance code and GetCurrentTool in the zoom and CanStartEdit code. It writes the tool through SetEntityType here and SetCurrentTool there. Status text goes out through SetHint here and SetPrompt in the initialisation and zoom-window code, and it is read back through GetHints when the parent IconListForm's mPanelHint is filled. These are all partial pieces of one Drawing2 class, so the split naming is only inconsistency. It makes it hard to see, for example, that UpdatePromptText and OnInstantlyUpdateCursorAppearance both branch on the same mode.

I want one pair, GetSelectedItemType and SetSelectedItemType, for the tool state, and one pair, SetStatusMessage and GetStatusMessage, for the status text. The right-click menu field, now called hot, becomes contextMenu. In this file that covers the escape-key path, UpdatePromptText, the abort logic that checks HasFinished, the reset routine, the mouse-up handler and the mouse-down early return. The first two tool-state call sites drop back to eType.Null on a cancelled dialog, a failed image load or empty text. One call sets the chosen ElemType before the prompt is built. The comment there says UpdatePromptText reads the mode, so the order of those two calls must stay as it is.

I'm renaming at the call sites instead of adding thin aliases that forward to the old names. Aliases would leave every spelling alive and invite new code to pick any of them, which is the problem I'm trying to remove. The other partial files have to move in the same step: the cursor file, the edit and zoom file and wherever the accessors themselves are defined. Leftover references to the old names would simply fail to compile, and that is a useful check that nothing was missed.

One spot needs more than a rename. The hit-test routine currently starts from GetHitTestModel, and later compares that model with GetClipboard by reference. It reports eType.Entity when they match and eType.Item otherwise. I'm having it take GetClipboard directly. I believe the hit-test accessor returns the main clipboard model in this form, but I still need to confirm that before folding it in. If some caller relies on hit-testing against a different model, the Item branch would stop being reachable, and the comment about "any other hit-test model" would no longer describe anything real.

The mouse-up logic must come out the same apart from the renamed field. The ignore-next-click flag is consumed by every click but suppresses one only when the mode is Null. One-shot modes, and compound modes other than SwitchBoard, reset to Null, clear the status message and suppress the context menu. A right click shows the menu only when it is not suppressed. The status panel in the parent still shows the item count, or "Ready...", when the message is empty.

For tests, the behaviour to pin down is unchanged. After selecting a tool, the prompt text matches its mode. Cancelling the text or image dialog returns to the Null mode. A right click after a one-shot tool does not open the context menu. Hovering over an entity sets the status message to "Drag" and reports eType.Entity. A build is the main check for the rename itself.